In the HUD, the four counter-update methods (wings, bubbles, hearts, target) each compute a local flag called `bump` and pass it to the icon's `UIScaleBumper.Bump`. The name reads as "should it bump at all", but the icon is bumped every time, and the flag only says whether the bump is the small kind, used when there was no previous count or the count did not rise. Anyone reading these methods is likely to misread it. Please make the naming say what the flag means, with no change in behaviour, and keep the explanatory comment in line with it.

Each of UpdateWings, UpdateBubbles, UpdateHearts and UpdateTarget works the same way. It sets a boolean to true when the text field is empty, or when the new count is less than or equal to the value parsed back from the text. It then updates or clears the text and visibility, and always calls Bump on the icon's UIScaleBumper with that boolean. So the call happens unconditionally and the boolean picks a variant. Going by the task description, the variant is the small bump. Calling the local `bump` hides that and suggests a false value means no bump. I'm going by that description here; I haven't re-read UIScaleBumper's parameter right now, and I want to confirm the true branch really is the smaller scale before I commit to the name.

The fix is purely a rename to `bSmallBump` in all four methods, plus rewording the comment in UpdateWings to say "Small bump when…". The `b` prefix matches the boolean fields already in the class, such as bShowWings and bShowHeart. I'm not renaming Bump's parameter or turning the four methods into one shared helper. Those would touch UIScaleBumper or reshape the class, which is more than this clarity fix needs. The conditions, including the `<=` comparison and the int.Parse read-back, stay exactly as they are.

Since the only change is to locals, no other file needs editing and behaviour can't shift. I'll just check that the rename is consistent in every method so nothing still points at the old name. If there is a test, it should confirm that an increasing count passes false and that an empty text or a non-increasing count passes true, for each counter.